The sales report tests and the ledger report tests each carry their own private copy of the code that reads a grid's rows out of the returned page. The copies have already drifted: the ledger copy skips rows whose cells are all empty, while the sales copy keeps them. Both test classes should read grids the same way, from one place, so that a fix or adjustment to how rows are read applies to every report test.

In the sales tests, the private GridRows first asserts that the page loaded with status 200 and did not land on Error.aspx. It then finds the table whose id ends with the grid id, drops rows containing a header cell, and strips tags, decodes entities and non-breaking spaces and trims each cell. It keeps any row with more than one cell. Body removes the last row if either of its first two cells is "Subtotal" or "Total", and Footer takes the last row. The ledger class has nearly the same helper, but it also requires at least one non-empty cell. Everything it reads comes from the SiteClient's Status, Url and Html, so I will make it a public GridRows instance method on SiteClient and have both classes call site.GridRows(gridId).

I am adopting the stricter ledger filter. That changes the sales tests slightly: a row of all-blank cells no longer appears in Body. It also no longer counts as the last row that Footer reads or that Body checks for a total. This is probably what the sales tests wanted, but I should run them to confirm nothing relied on blank rows. An empty grid still renders no table and yields an empty list, and Footer's Last() would then throw, just as before. SiteClient needs Regex, WebUtility and Xunit's Assert available, so its imports still need a look. The existing sales and ledger assertions should keep passing; a check that blank rows are excluded would pin the unified behaviour.